The electronic invoice report's line tables give no unit of measure for each item, yet the printed invoice should state one for every line. Each line in both the type A and the non-A tables should show its unit of measure, here "07", alongside quantity and price.

Right now rptFacturaElectronicaWsmtxa builds one projection over .Factura.lst_FacturaLinea with these fields: codigo, descripcion, cantidad, precio, bonificacion, subtotal, iva and subtotal_con_iva. It binds that same list to both crtLineasFacA and crtLineasFac. For type A, price and subtotal are net of VAT. No field holds a unit of measure, so the report has nothing to print for it. The invoice lines carry no unit of their own that I can rely on. The existing GetUnidadMedida on factura_electronica_linea maps a code to the unit, so I call it with "07" and don't hard-code the text in the report. That keeps the formatting in one place if the mapping changes.

Because both tables take the same list, adding unidad_medida between cantidad and precio changes both at once. The report layouts probably need a bound column too. The Documentos21Tests assertion on crtLineasFacA has to list the new column header. It should also show "07" in each row, between cantidad and precio.